The average item rate on market contract running-cost rows divides remaining ticks by a bare 60 to get seconds. It should use the game's own ticks-per-second definition, so the per-day figure stays correct and consistent with the rest of the time handling.

In the market panel row, an active contract's label is computed from the ticks left until expirationTick, divided by amountNeeded, divided by a literal 60f, then passed through ToGameDayRateFromSeconds. The 60 is really a ticks-per-second factor, but nothing ties it to how the game defines a tick. If that definition ever differs, the label silently goes wrong. I'll divide by GameTimeExtensions.TICKS_PER_SECOND instead. That name states the intent, and it keeps the value in the same place as the seconds-to-day conversion. It is probably 60 today, which should be checked, so the displayed numbers should not move.

The same expression exists in EntityInfoSelectMarketContractRunningCostRowUI and needs the identical edit, or the two views could disagree. The active check is unchanged, and inactive contracts still keep the old label. An amountNeeded of zero still yields infinity, as before. A test should pin down that a known tick gap and amount produce the same string in both row types.